The rectangle outline built around a center point comes out wrong. Two of its corners are misplaced, so the stored pattern is a distorted shape rather than the intended rectangle. The five points should trace the four corners in order and close back on the first point.

The code builds a closed polygon from `center` plus or minus two scaled vectors, `scaledA` and `scaledB`. `points[0]` and `points[4]` are both center − B + A, which closes the ring, and `points[3]` is center − B − A. The middle two are wrong. `points[1]` adds `scaledB` twice and never `scaledA`, and `points[2]` subtracts `scaledA` twice and never `scaledB`. So they land at center ± 2·vector instead of on corners, and `ArrayToPattern` stores a skewed shape.

The fix is to make every corner combine exactly one ±A with one ±B. `points[1]` becomes center + A + B, and `points[2]` becomes center − A + B. The order is then (+A,−B), (+A,+B), (−A,+B), (−A,−B), back to (+A,−B), a consistent winding with no self-intersection. I'm only changing those two points, and the `PointExtensions` helpers stay the same. A test should check that, for a known center and vectors, the pattern has four distinct corners at center ± A ± B in that order and that the first point equals the last.